When a node's page numbers have a gap, for example pages 2 and 3 but no page 1, a new unnumbered page is given a number that is already taken, and adding it fails. New pages should always get a free number. Resetting the design should also not carry the previous design's inheritance state forward.

A canvas whose `Page` is 0 has no number yet. At present it gets `Nodes[i].NodePages.Count + 1`. That is correct while the node's pages are numbered 1 to N with no gaps. With pages 2 and 3, the count is 2, so the new canvas becomes page 3. `NodePages.Add` then probably throws on the duplicate key, or at best clashes with the existing page. I will use the highest existing key plus one instead. `DefaultIfEmpty()` handles a node with no pages: it yields 0, so the first page is still 1. I am not filling gaps, because reusing a number the user once saw would be more confusing than skipping it.

The reset path already rebuilds the off-page connectors and the canvas list. `inheritanceManager` should be recreated alongside them, so that old relationships probably do not leak into the next design. The other edits, covering closed tabs and unconnected flags, belong to the same work.

Tests should pin down three cases. A node with pages 2 and 3 gets page 4 for a new canvas. An empty node gets page 1. After a reset, the inheritance manager is a fresh instance.